The spreadsheet IO property lookup caches each type's properties under its short name. Two classes with the same name in different namespaces end up sharing one entry. The second type then gets the first type's properties, so reads or writes go to the wrong or missing properties. Each distinct type should get its own property set.

Today PropertyCache keys _typePropInfo by type.Name. GetProperties looks up that short name, and on a miss it builds a dictionary from type.GetProperties() and stores it under the name. GetProperty probably goes through GetProperties too. The cause is the key. If a Foo from one namespace is cached first, a later request for a different Foo hits that entry and gets PropertyInfo objects belonging to the other type. Those have the wrong members, and invoking them on the second type's instances would probably fail. The class comment even admits the collision.

I could key by FullName or AssemblyQualifiedName, but FullName can still collide across assemblies and can be null for some generic types. Keying the dictionary by the Type itself is simpler and exact, and it gives generic instantiations their own entries. The comment needs updating to match. A test should cache two same-named classes from different namespaces with different property sets and confirm each lookup returns that type's own properties.